Every Edit command (Undo, Redo, Cut, Copy, Paste, Delete, Select All) has its own handler in the designer window. Each one repeats the same steps: find the current canvas, skip if there is none, then call one canvas method. The copies have drifted. Cut and Delete refresh the keyboard-zone properties in the property grid, but only Delete says why. I want the Edit menu and its shortcuts handled in one place so the shared rule is stated once. The behaviour users see should stay the same: each command acts on the current canvas, and Cut and Delete keep the property grid in step.

Today each of the seven handlers calls getCurrentCanvas, checks for null and then calls a single canvas method: undoRedo.undo or redo, cutSelectedItems, copySelectedItems, pasteSelectedItems, deleteSelectedItems or SelectAll. Cut_Executed and Delete_Executed also call MyPropertyGrid.setKeyboardZoneProperties. They make that call outside the null check, so it runs even when there is no canvas. The only written reason is the Delete comment: a removed keyboard zone takes its keyboards with it. Cut removes items just as Delete does, so the same reason applies to it.

I will merge these into one executed handler. It gets the canvas once and returns early if there is none, then picks the action by comparing e.Command with the ApplicationCommands values. The refresh runs only for Cut or Delete, and the existing comment moves next to that condition so it covers both. I could instead keep separate handlers and share a helper that returns the canvas. That would still leave seven entry points and keep the Cut/Delete refresh rule in two places. Comparing commands inside one handler keeps the whole list and the refresh rule together. There is one small change in behaviour: with no current canvas, Cut and Delete no longer refresh the property grid. Nothing on a canvas has changed in that case, so skipping the refresh seems harmless, but I should confirm that setKeyboardZoneProperties does not depend on being called then.

The command bindings that currently name Undo_Executed, Redo_Executed and the others, probably in the window's XAML, must all point to the single new handler. Otherwise the build fails or some commands stop working. Any CanExecute handlers stay as they are. To test this, run each of the seven commands with a canvas open and check that it calls the matching canvas method and only that one. Check that Cut and Delete refresh the keyboard-zone properties and that the other five do not. Check that every command does nothing and does not throw when no canvas is open.